Several helper classes in the converter are still referenced by opaque names such as _g1960, _g1269, _g1724, Copyright_LorriVik_g316 and _g342. Any code that calls them, StatementHelper included, is hard to read and review, because nothing in the class name says what it does: scanning a line, matching brackets, scanning identifiers, or handling line comments. The goal is for every call site to use descriptive class names, so a reader can tell at a glance which kind of helper a statement depends on. The conversion behaviour must stay exactly the same.

StatementHelper reaches into several helpers through meaningless class names. Its ternary splitting searches for '?' with _g1960._g1999. It skips any match where Copyright_LorriVik_g316.NestingDepth is above zero, then asks ConvertToDestinationLanguage for the matching colon. Operator detection goes through _g1960.Copyright_LorriVik_g1976, _g1960._g1977 and _g1960.IsInsideLiteral. The member-lookup path uses _g1960._g2015 to peek at the next character, _g1269._g1278 to read an identifier after a dot, and _g1724._g1763 to locate the argument list. The logic is sound. The problem is that the class names hide what each one is for.

The helper classes are getting descriptive names: LineScanner for the line-scanning helpers, BracketMatcher, IdentifierScanning, LineExpressions, LineComments, VariableDeclarations and DotNetMemberCalls. Every caller has to follow, so SyntaxHelper, CallSiteConverter, DeclarationParser and the other files that use these classes need the same edits. Any class I miss will fail to compile, which makes gaps easy to find. I am renaming only the classes. Many method names stay opaque, such as _g1999, _g2015, Copyright_LorriVik_g1976 and _g1278. Renaming those too would touch far more code at once, so I will leave them for a later pass and keep this change purely mechanical. In this file I keep the existing global:: qualifiers exactly where they were.

No arguments, conditions or control flow change. The '?' search still starts at questionIndex + 1, and the `op == ">"` check against a preceding '=' stays as it is. A test should therefore show identical output before and after: ternaries inside brackets are left alone, operators inside string literals are ignored, and a dotted key still resolves to its member's argument-list start.